The web download helpers leave resources undisposed. Every get-string, get-file and hashed-file request creates an HttpClient and a response that are never released, and the file hash helper does the same with its hash object. Repeated downloads therefore hold on to connections and handles longer than they should. Each request should release what it used once it is done.

Each method in Web starts a Task.Run lambda. The lambda news up an HttpClient, awaits GetStringAsync or GetAsync, then runs the callback. Neither the client nor the HttpResponseMessage is ever disposed. In GetFile and GetFileWithHash the response is fetched before the file-existence check, so even the path that reuses an existing file opens a response and leaves it open. The getSHA256 helper in the other file has the same problem: it creates its SHA256 instance without disposing it.

The smallest fix is a using declaration on each local inside the lambda. Both the client and the response then get disposed when the async lambda finishes, whichever branch it takes, including when an exception escapes. Because that happens after the callback runs, the callback still receives the result first. A shared static HttpClient would avoid creating one client per call, but that is a bigger change to lifetime and configuration than this fix needs.

I'm leaving the request-before-check ordering and the lowercase-hash comparison alone. The hash helper gets a using block around SHA256.Create().

A test should run GetFile with an existing file and with a missing one. In both cases the callback should fire and the file should be correct. getSHA256 should still return a lowercase hex string with no dashes.